When a party name is typed into the party combo on the sale, challan and cancel screens and the user presses Enter/Tab or leaves the box, the combo's selected value is not set to that party's ID. Anything later reading it sees no party or the previous one. The typed party should actually become selected.

Each party handler looks up the row in SellerPartyMaster by name and company, then assigns dt.Rows(0)("SellerPartyID").ToString to cmbpartyid.SelectedValue. A bound ComboBox matches SelectedValue against its items' ValueMember values with Equals. The ID is probably numeric in the bound source, so a string never matches, and the assignment quietly selects nothing. I want to pass the raw column value so its type matches what the combo is probably bound to, rather than guessing CInt or CLng at each site.

The same string assignment appears in SaleEntryAdd, CreateSale_Challan, ChallanEntryCreate, SaleEntryCanceled and ChallanCancel. That includes the load paths that set the value right before the getPartyName text and the handler call, so all of them have to change together. In ChallanEntryCreate the grid-row edit has the same problem for cmbprodname and cmbgodownid, because cell values may come back as strings; there I convert with CInt. A test should pick a party by name, fire the lost-focus or Enter handler, and assert that SelectedValue equals that party's ID.